The Level10 script is hard to read and easy to break. Its remaining-time display uses local names that say the opposite of what they hold: the value called "minutes remaining" is really the seconds, and the "tenths of seconds" is really the units digit. The hovered-object parameter of MouseOver is named xxx, and the fade-in maths has redundant casts. Please make the names match what they hold and drop the noise, with exactly the same behaviour: the same "Time:   MM:SS" text, fade timing and hover results. The sibling level scripts have similar problems.

The remaining-time display appears in two places with the same six locals. Remaining time is divided by UKUPAN_BROJ_PREDMETA and the quotient is called prvaIfVrednost. The remainder is called preostaleMinute. The remainder is then split by UKUPAN_BROJ_REDOVA_U_MENIJU into desetineSekundi and sekunde, and the quotient into desetineMinuta and minute. Going by the output format, those constants probably act as 60 and 10 here. If so, the names are wrong: the quotient is minutes and the remainder is seconds. The variable called sekunde holds the tens digit of the seconds, and desetineSekundi holds the units digit. The text still comes out right, because minute, desetineMinuta, sekunde and desetineSekundi are concatenated in that order. That order happens to be tens of minutes, units of minutes, tens of seconds, units of seconds.

I will rename the locals to what they hold: minuti, sekunde, jedinicaSekunde, desetkaSekundi, jedinicaMinuta and desetkaMinuta. The concatenation will then read plainly as tens then units. I keep every arithmetic expression and the concatenation order the same, so the string is identical for every input. Reusing UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU as time constants is also misleading. Replacing them means checking their real values and every other use, which is a larger and riskier step, so I leave the constants alone for now. Both copies of the block get the same renaming so they stay in step.

In the fade-in of the item names there are two casts I can drop. One is ((float)i) times KASNJENJE_ISPISA_SLEDECEG_PREDMETA. The other is a (float) around the difference that forms the numerator, which already contains timeOfAnimationFadeIn. That timer is probably a float accumulated from Time.deltaTime, so the subtraction is already done in float and so is the division. I need to confirm the field and constant types before removing the casts. If timeOfAnimationFadeIn turned out to be an int, the result would change. With a float timer, the per-name stagger, the check against zero and the clamp to 0..1 behave as before.

MouseOver takes a parameter named xxx. I am renaming it to objekat throughout: the list check against predmeti and the comparisons with backToMainMenu, zoomIn and hintHint. Because it is a parameter, the rename does not affect callers. C# binds a positional argument regardless of the parameter name, so for such calls the name can change freely. I will still search for any named-argument calls to be sure.

The sibling level scripts have the same habits. Level11 keeps a cheatOn1 copy of cheatOn. Level14 keeps xxx, pvz, kvz and razZatamnj copies of existing values. Level12 has locals such as get_zalesna_slova and PrvihNekolikoSlovaZaIspis that are either aliases or misnamed. I will remove or rename them the same way, again with no change in behaviour. Comments that mention the old names, such as the pvz/kvz example in Level14, must be updated to match.

One edge case remains and stays as it is. If the minutes reach UKUPAN_BROJ_REDOVA_U_MENIJU squared or more, the tens digit is not a single digit and the fixed layout grows. The comment already notes that each part must be a single digit. For tests, I would pin the exact time text for several remaining-time values: zero, a value just under one minute, an exact minute boundary, and a mixed value. I would also check that relaxed mode still shows "  RELAXED". The fade alpha for each name should match at a few elapsed times, including before a name's delay, in the middle of its fade and after it finishes. Finally, MouseOver should give the same result and sprites for a sought item, each button, and an unrelated object.